The export options object names its fields FirstValue, SecondValue and ThirdValue, yet callers use them for a title, a description and a schema version. Readers have to lean on comments to know which slot means what, and swapping two of them is easy. The fields should carry names that say what they hold.

TextValueSet holds four strings, each with a private setter and a Set method. The publishing form fills ThirdValue with the schema version ("CAM 1.3", "2004 3rd Edition", "2004 4th Edition", "1.2"), SecondValue with courseLanguage.Description and FirstValue with courseLanguage.Title. ExportToZip then reads ThirdValue to decide whether to build SCORM 1.2 and writes it into schemaversion. It puts FirstValue into the titles and SecondValue into the description. That mapping lives only in comments, so I am renaming the three used slots to Title, Description and SchemaVersion, both the properties and their Set methods.

FourthValue is always set to an empty string, and I can't tell what it is for, so I leave it alone instead of guessing a name for it. This is a pure rename. Every caller in the form and in ExportToZip has to move to the new names, and so does the doc comment that explains the mapping. I'll also rename the local "text" in ExportToZip to textElementName. Any other users of TextValueSet still need a look. A test should confirm that the exported manifest gets the title, the description and the schema version, and that the "1.2" check still picks the SCORM 1.2 namespaces.